The indexing services need to move to the 7.x Elasticsearch .NET client so they work with a 7.x cluster. Today this form indexing service is written against the older client API: it returns the interface response types, calls index creation and the ingest pipeline through methods the newer client no longer exposes there, still turns off the `_all` field that 7.x rejects, and its using for the low-level client is an unclear namespace. After the upgrade it should build and behave as before, keeping the Json.NET serialization the models rely on.

This service builds its client from `ConnectionSettings` with a plain `Uri` and uses `DefaultMappingFor<Form>` so that `Form` documents go to `IndexName`. It exposes `BulkIndexAll`, `BulkDeleteAll`, `IndexForm` and `DeleteForm` returning `IBulkResponse`, `IIndexResponse` and `IDeleteResponse`. It creates the index with `EsClient.CreateIndex`, disables `_all` with `AllField`, and registers an "attachments" pipeline through `EsClient.PutPipeline` that runs the attachment processor and then removes `Content`. That is the 6.x client surface. The 7.x client drops the response interfaces for concrete classes, moves index operations under `Indices` and pipeline operations under `Ingest`, and a 7.x server no longer has `_all`, so a mapping that sets it would fail.

Serialization matters most to me. The 7.x client serializes documents with its own internal serializer by default, not Json.NET, so any Json.NET attributes or converters on `Form` would quietly stop applying. I plan to keep the old behaviour by passing `JsonNetSerializer.Default` as the source serializer. The `ConnectionSettings` overload that accepts a serializer also wants a connection pool, so I wrap the same localhost node in a `SingleNodeConnectionPool`. That needs the `Elasticsearch.Net` and `Nest.JsonNetSerializer` namespaces, and it replaces the current `Elastbriberix.Net` using, whose name is unclear and would not supply the pool type anyway. The `DefaultMappingFor<Form>` call stays as it is, so `IndexNameResolver` still resolves the same name and calls that name no index still reach `IndexName`.

The other changes are mechanical. I change the return types to `BulkResponse`, `IndexResponse` and `DeleteResponse`, and `response` in `BulkIndexAll` becomes `BulkResponse`. `CreateIndex` becomes `Indices.Create` and `PutPipeline` becomes `Ingest.PutPipeline`. I drop the `AllField` call and leave the rest of the mapping alone, including the path hierarchy analyzer on `FileUploadPath`, the `lowercase_stop` analyzer on `_primarySearch`, and the attachment object. The remove processor's `Field` now takes a fields expression, so it becomes `f => f.Field(x => x.Content)`. Operation counting already casts `bulkIndexer` to `IBulkRequest`, which still works. In the event and forum services I make the same cast where they read `Operations` directly.

I could bypass the serializer question by leaving the default serializer in place. That risks changing what the documents look like on the wire without any compile error, so I keep Json.NET. I also keep the existing shape of the mapping code instead of restructuring it, since the nested `Mappings(ms => ms.Map<Form>(...))` calls appear twice and still need a look to confirm they compile under 7.x.

Edge cases should behave as they do now. `BulkIndexAll` still skips the request when `count` is zero and returns a null response after writing the history row with an empty error string. `DeleteForm` still checks `DocumentExistsAsync` first and returns null when the document is missing. Callers that held `IBulkResponse` or the other interfaces, such as controllers or tests, will probably need their types changed too. The event, forum and training calendar services get the same treatment, and the package references have to add the JsonNetSerializer package and move NEST to 7.x.

A test should pin down that the resolved index name for `Form` still equals `IndexName`. It should check that `BulkIndexAll` returns null and records history when nothing is queued, that `DeleteForm` returns null for an unknown id, and that the created index mapping has no `_all` setting while the custom analyzers are still present. It should also check that the "attachments" pipeline removes `content` after extraction, and that a `Form` serializes with the same field names as before.